The Mzeendia boss ignores any zLook depth set in the inspector, because a non-ending boss always overwrites it at startup. A non-world boss also ends up running two Normal behaviour loops at once, since enabling it and then starting it each launch one. The inspector value should be respected, with -2 as the sensible default, and only one Normal loop should ever be running.

Right now zLook is a public field with no initializer. In the non-ending branch of Start it is forced to -2.0f, so a designer can never tune the fog depth per boss. I'm moving -2.0f into the field declaration instead. That keeps the same default for every existing instance that never touched the field, and lets inspector values win. One wrinkle is that Unity serializes field values, so instances already saved with 0 will probably keep 0. Those scenes still need a look.

For the coroutines, OnEnable starts Normal for a non-world boss, and Start then calls SetBehaviour, which starts Normal again. That gives two concurrent loops. The fix is to stop Normal by name right before starting it in SetBehaviour, so whichever start comes last wins and only one loop survives. This resembles the stop-then-start pattern used for GlowOn and GlowOff in TornsGrower, though there each method stops the other coroutine rather than the one it starts. I'm not removing the start from OnEnable, because re-enabling after Start has run still needs it. The doc comment above OnEnable also gets updated to describe a single loop. A test should enable a non-world boss and check that exactly one Normal instance is running, and also check that a non-default zLook set on the component survives Start.